The secure job clean-up now works on the data-layer queues, but the data layer cannot find a queue's sync tasks by status, pick the next task ready for sync (including stuck ones), or save status changes. Clean-up needs this to retry and clear jobs per queue.

The data-layer interface offers queue-level calls such as GetQueueServers, but nothing for the cloud sync tasks of a queue. The clean-up now loops over DataLayer.Queue objects from GetQueues, matched on PrintSpoolName, and passes an int QueueId into CheckTask. So the task queries must take an int queueId. I am adding four contract members: the oldest task with a given status; the next task that is pending or was submitted longer ago than a retry span; a status update that returns false when the task does not exist; and a full Update that returns a ValidateResult.

Two parameters cover edge cases. includeProcessed set to false skips tasks the clean-up has already flagged, so a pass does not pick them up again. excludeTaskId keeps the retry search from handing back the task being handled. Every implementer of the interface, and any test fakes, probably need the new members. Tests should cover oldest-first ordering, the retry-span cutoff, the exclusion, the flag filter, and the false result for an unknown id.